When the database connection cannot be opened, the region selector silently fails to appear and the user gets no explanation. The user should be told plainly that the connection to the database could not be established, so they know why the selector is missing.

Right now, inside the `using` block around `DBU.GetConnection()`, the code opens the connection only if its state is Closed. Any exception from that open is caught and swallowed, and the only effect is that `connectionOk` is set to false. Downstream, that flag probably just suppresses the region selector. The user sees nothing happen and cannot tell a database outage from a missing feature. The comment above the block states this swallowing as intended, and it also notes that a SqlException thrown elsewhere in the block ends the application. I am not touching that behaviour.

The smallest fix is to show a message box in the existing catch, just before setting `connectionOk` to false. The message is in German to match the rest of the UI. I am keeping the catch and not rethrowing, because rethrowing would turn a recoverable failure into a crash. The surrounding comment needs updating so it says the failure is reported, not swallowed. A manual test should confirm that with the database unreachable, the message appears once, the selector stays hidden, and the application keeps running.